In the routine that cuts the signal and finds its culmination, the median window length is held in a variable called step_1_25_sec. That name suggests a 1.25 s step, but the value is a median window of about 1.5 s counted in points and forced to be odd. This misleads anyone reading or tuning the filter. The variable should be named for what it holds, to match the companion routines, and behaviour should not change.

Right now the code divides median_filter_window_sec by sec_in_one_point, casts the result to int and stores it in step_1_25_sec. If Math.DivRem gives a remainder of zero, it adds one so the window is odd. The same variable is then passed as the window size to Data_processing.Median_filter in two places. The first is the smoothing of input_array that is used only to locate the culmination. The second is the optional filtering of initial_signal_in_general_band_set when median_filter_1_5_s_is_need is set. The comment above already describes a window of about 1.5 s, so the name contradicts both the comment and the value.

The related routines elsewhere already call this quantity median_window_in_point. I'm renaming it to that here too, so the same idea has one name everywhere and a search finds every use. I'm keeping the local name remainder, which these routines now share. I'm not touching the odd-forcing logic or the cast. Replacing DivRem with a modulo check might read better, but that change is unrelated and would widen the review.

The rename is purely local, so all four places that read the variable need the new name, and nothing outside this method should refer to it. The rename must not change behaviour, so a test should confirm it. It should check that at 0.1 s per point the window is still 15 points and at 0.05 s per point it still becomes 31. It should also check that the filtered outputs from both Median_filter calls match what the code produces before the rename.